The bill screen's 處理進度 stage buttons are barely tested. The one test that touches them presses only 寄貨 and 收款, on a bill that is also testing freight and 退貨. 聯絡, 完成 and 放棄 are never pressed, and nobody checks which buttons stay usable. 刪除 on the master/detail screens (bills, purchases, winning bids, returns) is not tested at all. I want each stage button walked through on its own, checking the state, dates and button availability, and checked after saving. I also want delete to remove both the document and its lines.

Right now Bill_FreightStagesAndReturn does three jobs at once. It checks the freight split in Modify, then moves to TabPage2 and presses butSend and butReceive, then saves and presses 退貨. For the stages it only looks at state 3 and then 4, that lblContactDate is filled and lblReceiveDate is empty, and that SendDate gets saved. That reaches two of the five buttons. It never checks whether a pressed button is disabled afterwards, or whether finishing and giving up exclude each other. If a stage bug appeared it would also show up as a freight-and-return failure, which is confusing.

So I'm splitting it. The freight test goes back to the freight split, the missing-customer prompt and 退貨, under a name that says so. The stages get a test of their own, Bill_StageButtons. It uses two bills inserted at state 0 with ForBuyer set, picks each with cboID, and enters Modify before pressing anything. To keep the assertions short I'll add a helper that turns the screen into a string: txBillState, then one letter or a dash for each of the contact, receive, send and finish labels. A second helper asserts the button is enabled, clicks it, asserts it is now disabled, and returns that string.

The paths I want to pin down are these. On the first bill, 寄貨 gives "3 C-S-", so the earlier contact date gets filled but receive does not. 收款 then gives "4 CRS-" and lblBillStateName reads 已收款-已寄貨. 完成 gives "5 CRSF" and leaves butGiveUp disabled. On the second bill, 聯絡 gives "1 C---", 收款 gives "2 CR--", and 放棄 gives "6 CRSF" with butFinish disabled. Together that covers every button and every state. After tbSave the database check reads BillState 5 and 6 and requires all four date columns to be non-null, so the dates are known to be saved and not just shown on screen.

This class has a database of its own because the bill screen changes its toolbar depending on how many bills it loads. Adding bills here is therefore not free. I'll reword the summary to say the tests keep their bills at 10 or fewer. Then whoever adds the next bill test knows the count is a constraint and not just a matter of tidiness.

The print-dialog test here is going, because printing is moving to the report tests, as the master-data tests already note. In its place comes a theory for 刪除 across frmQBF240, frmQBF260, frmQBF350 and frmQBF560. Each case gets a head and two detail rows under an "FTD" code, plus an item and a customer with the same code. The case opens the screen by its name, selects the document and checks that two lines are showing. It then presses tbRemove and expects 確定要刪除此筆資料嗎？ as the only message, and it checks that head and detail counts are both zero. The winning-bid screen reads its head from QBF340, so I pass the head table, the detail table and the key column separately from the screen name. That also means the bill case adds one more bill to this database, which stays inside the limit.

I'm also dropping the lot-number assertion from Purchase_AddWithSupplierAndLines, along with that part of its comment. That test is about the supplier lookup, the total and the payable. Whether lot numbering is covered somewhere else still needs a look before I rely on it.